The sales statistics code builds a lookup of menu dishes keyed by trimmed name and calls it `cost`, even though it holds whole `Dish` objects. The matching local is called `mine`. This reads as if the map held prices or cost figures, and it makes the cost-attribution logic harder to follow. Rename them so the names say what they hold. The behaviour, including category fallback and cost accounting, must stay exactly the same.

Right now the method fills a case-insensitive dictionary named `cost` with menu `Dish` entries. The key is `d.Name.Trim()`, and a later duplicate overwrites an earlier one. When a sale item's key is first seen, the code looks the dish up into a local called `mine` to set `Category`, falling back to "未分类", and to set `CostConfigured`. Later it looks the same dictionary up again into `live` to add `live.Cost * it.Qty * refundRatio` when the cost is positive. Because the map is named `cost`, the expression `cost.TryGetValue(key, out live) && live.Cost > 0` reads as if cost were looked up twice. That is confusing. The map really is "menu by name", so I'll call it `menuByName` and rename `mine` to `menuDish`. I'm leaving `live` alone since it already says what it holds.

This is a pure rename. The comparer, the trim, the null and empty-name guard, and both lookups keep the same logic, so I'm not touching the control flow. Every use of the old name inside the method has to change together, and the compiler will catch any I miss. Other files are getting the same kind of naming cleanup, but nothing there depends on this local. An existing statistics test would be enough to confirm the behaviour is unchanged: categories, the uncategorised fallback, and refund-scaled cost for dishes with and without a configured cost.